The exam session class uses property names that say nothing about what they hold, and the session repository maps them onto columns with quite different names. SessionId actually holds the exam file's record id. Priority holds the score, Percentage holds elapsed seconds, Title holds the candidate name, Owner holds serialized parameters, and Progress holds the pass/fail result. Anyone reading the persistence code or the callers has to translate each name by hand, and it is easy to read or write the wrong field. The properties should be named after the data they carry, matching the `sessions` columns. Stored data and behaviour must stay exactly as they are.

Right now ReadSession builds an ExamSession from a DataRow by column position. The doc comment above it admits the mismatch: ExamId comes from `id`, SessionId from `file_id`, Priority from `score`, and so on. InsertAsync and UpdateAsync repeat that translation in reverse when they fill the parameter collection. The mapping works, but each name hides its contents. The worst is SessionId, because ExamAttempt has its own SessionId that really does refer to the session. A reader could easily assume ExamSession.SessionId is the session's own key and match on it wrongly. The callers make the confusion concrete. LoadSessions matches Exams on RecordId == SessionId. SaveSession writes Statistics.Limit into Priority, Duration.TotalSeconds into Percentage, and a 0/1 over-limit flag into Progress.

There are two ways to bring names and storage into line. One is to rename the database columns to suit the properties. That would need a schema migration for every existing database and would give nothing back, since the property names are the misleading half. The other is to rename the properties after the columns. That change lives only in code, leaves stored rows untouched, and keeps the SQL text identical. I am choosing that. The new names are Id, FileId, Score, ElapsedSeconds, Time, Candidate, Params and Result. I am using ElapsedSeconds rather than DeltaTime for the `delta_time` value, because SaveSession fills it from Duration.TotalSeconds and the unit is worth stating. Code, StartedAt, State, Mode, ItemNumbers and ItemIds already read clearly, so they stay as they are.

Types and positions must not move. ReadSession still reads index 0 as a Guid into Id, 2 as a Guid into FileId, 3 as an int into Score, 4 and 5 as doubles into ElapsedSeconds and Time, 7 and 8 as strings into Candidate and Params, and 9 as an int into Result. Only the left-hand names change, so the order constraint in the doc comment still holds. I will rewrite that comment so it no longer describes differing names, and fix the UpdateAsync comment that says `id` holds ExamId. In the class, Candidate keeps its getter with the fallback to a fixed default for blank values and keeps the private `title` backing field. IsNotStarted becomes Result == 0. That is the same comparison as before, so behaviour does not change.

Within this file, the only edits are the eight property names in ReadSession, InsertAsync and UpdateAsync, plus the two comments. Elsewhere, the session-creation code, LoadSessions, the reload path that calls SessionItemRepository.GetBySessionAsync, SaveSession and the test helpers all need the new names. The compiler will catch every C# reference. What it will not catch is any reference by string, such as UI data bindings to Title or Progress, so I still need to search the project for those names before calling the rename complete.

I am deliberately not touching the SQL strings, the parameter names, or the CultureInfo.InvariantCulture formatting of the two doubles. Since the column list and the positional reads stay the same, a database written before the rename reads back identically afterwards.

For tests, the existing repository tests, updated to use Id, should keep passing: insert, get by type, delete by id and delete by type, with session items cascading. I also want a round-trip test that sets every renamed property to a distinct value, inserts, reads back by Id, and checks each property. That pins the column-to-property mapping so a later swap of two fields of the same type, such as ElapsedSeconds and Time, cannot slip through. A second check should update a session's Score, ElapsedSeconds and Result and confirm they persist.